The API connection helper has a misspelled field name, "apiEndpointProtcol", which makes the code harder to read and search. The notify-login method also keeps a throwaway local just to return it. Both should read cleanly, and behaviour must not change.

In ApiConnection, the field holding the "https://" scheme is named apiEndpointProtcol. It is private and static, and it is used only where apiEndpoint is built. That initializer falls back to the protocol plus apiEndpointUrl when the PRODUCTS_API_URL environment variable is unset. Renaming it to apiEndpointProtocol is a purely local fix. Because the field is private, nothing outside this class should refer to it, though a quick search of the project for the old spelling is still worthwhile. The endpoint value stays exactly the same.

In the notify-login path, the result of response.IsSuccessStatusCode combined with the lowercase "true" check is stored in loginNotified and then returned right away. I can return the expression directly. The using scope on the response, the ReadAsStringAsync call and the catch block all stay as they are, so the boolean result and the exception handling are unchanged. No new test is needed. Existing tests that check the endpoint fallback and the notify result should still pass without edits.